When a business partner's info is loaded, the combined contact name, phone and address fields start with a stray backslash, for example "\Zhang\\Li" instead of "Zhang\\Li". This leading character then appears on screen and in bills that show the partner's contacts. The joined values should start directly with the first contact's data, with the separator only between entries. The same query text in the bill service has the same problem and needs the same fix.

The query builds LinkMan, TEL and LinkAddress by concatenating rows from Bas_BType_LinkMan with FOR XML PATH(''). Each row is prefixed with a separator, and STUFF then trims the start of the result. The SQL sits in a C# verbatim string, so '\\' is not an escape. The literal reaches SQL Server as two backslash characters, and T-SQL treats backslash as an ordinary character. STUFF(...,1,1,'') removes only one of the two, so every non-empty result keeps a single leading backslash.

I could shorten the separator to one backslash and keep the length at 1. That would change the separator between entries, though, and any code that splits or displays these strings probably relies on the current two-character form. Instead I keep the separator as it is and change the STUFF length to 2, so both leading characters are removed. The other text of these queries, including the TelAndAddress subquery and the WHERE conditions, stays as it is.

The same three subqueries appear in the BillPublicService query that also returns discounts, currency rate and employee. That copy gets the identical change so both places return the same format. When a partner has no matching contact rows, the inner select yields NULL and STUFF returns NULL, the same as before. A test should cover three cases for each of the three columns:
- A partner with two contacts returns the two values joined by two backslashes, with nothing before the first.
- A partner with one contact returns just that value.
- A partner with none returns NULL.